Float arrays stored as text are parsed differently depending on the machine's regional settings. On systems whose culture uses a comma or other non-dot decimal separator, values like "1.5" are misread or make loading fail. Data files should load the same everywhere, with '.' always treated as the decimal point.

Two converters in this file split a stored string into floats. ConvertFloatArry splits on ',' and the second one splits on ';'. Both then call float.Parse on each token with no format provider, so the thread's current culture decides the decimal separator. Under a culture like German, "1.5" does not parse as one and a half: it either throws or is read as a group-separated number, so loading depends on the user's locale. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I prefer this over setting the thread culture globally, because that would affect unrelated code. The doc comment that mentions current-culture rules needs updating so it stays accurate.

The ',' delimiter already rules out comma decimals in that converter, so invariant parsing matches what the data can hold. Empty strings and empty tokens keep their current handling: empty tokens are dropped, and an empty result stays null. Any reverse conversion that formats floats back to text probably needs to use invariant culture as well, and I should check it. A test should run both converters under a comma-decimal culture and confirm that "1.5,2.25" and "1.5;2.25" give 1.5 and 2.25.